In the controller that builds the RelationQuotaList view, the local variable holding each date's team group is called `tean`, a misspelling of "team". The name makes the IsTeam logic harder to read and search. It should read as "team", matching the naming cleanup being done across the other controllers.

For each entry in model.QuotaModels, the loop fetches a team group from _service.GetTeamGroupByCode. The key is qmodel.InformationCode joined by an underscore to the entry's date in yyMMdd form. It stores the result in `tean` and sets item.IsTeam. IsTeam is true when the product state is 5 or 6 and the group's TramNum is not empty. The only problem is the name. `tean` reads as a typo and is easy to miss when searching for team-related code. I rename it to `team` in both places it appears and leave everything else alone: the lookup key, the state check, and the existing `? true : false` form.

This is a local rename, so nothing outside the loop needs to change. The sibling controllers get the same kind of renames (model1 to product, str to values, and so on), so the codebase ends up consistent. No behaviour changes, so no new test is needed. Any existing coverage of RelationQuotaList's IsTeam flag should still pass unchanged.